When the launcher and its companion programs run under Mono on Linux, the checks for running copies of themselves and of each other misfire. The launcher, the restore tool and the product info downloader count their own running instances by process name, and the launcher decides whether the live updater and the info downloader are already running the same way. The launcher also starts those helpers from backslash-joined paths that do not resolve on that host. These checks and launches should behave the same on Linux as on Windows, so that instance detection, live update and info download keep working.

Today the launcher asks `Process.GetProcessesByName` whether anything shares its own name. It then walks `Process.GetProcesses()` and counts processes whose upper-cased `ProcessName` equals product name plus year plus edition. The comment notes that the current process counts too, so one running copy gives a count of 1. The live update section finds `strStartupExe` by name, both to pick a process to kill and to set `isLiveUpdProcessNotRunning`. The info downloader check does the same with `strProInfoProcessName`. Under Mono, a managed program started as `mono <exe>` probably reports the runtime's name rather than its assembly's, so every one of these name comparisons looks at the wrong string. Instance counts and the running flags stop meaning what the code assumes.

I want one helper, `WindowsProcess`, that every project can reference. It should provide `GetProcessesByName` and `ProcessName(Process)` and return what Windows would report: the executable's base name. On Windows it can simply defer to `Process`. Under Mono it probably has to read the program's command line to find the assembly a process is hosting. I prefer this to rewriting each check against module file names, because under Mono the main module is probably the runtime itself. It also keeps the call sites identical in shape. The upper-casing and the exact-name comparisons stay as they are, so a copy started from a renamed executable is still not counted. The outer enumeration still uses `Process.GetProcesses()`, and only the name lookup changes. The helper has to tolerate a process that exits between being listed and being read, and processes whose details it cannot read.

The second problem is launching. The live updater's path is built as `strLiveUpdatePath + @"\" + strStartupExe + ".exe"`, and the downloader's as install path plus `JALVOTIXClassLibraries` plus the process name, all joined with backslashes. I want to convert each whole string's backslashes to `Path.DirectorySeparatorChar` at the point of assignment. Doing it on the whole string also covers backslashes that may already sit inside the configured paths. The started program's folder is taken from its path, so a wrong separator would break it even if the file happened to be found. On Windows the replacement does nothing. I am leaving `Path.Combine` aside here, because the base strings may already carry backslashes.

The same name checks appear elsewhere. The restore tool compares against "PRORESTORE" in one place and against application name plus year in another. The info downloader counts itself by its upper-cased name plus year. All of them switch to the helper, which means each of those projects has to reference the assembly that holds it. Any other direct `ProcessName` comparisons in the solution still need a look.

A test should run the launcher the way users on that host do, as `mono` on the exe inside a temporary install laid out from the sample data. It should confirm that the splash window appears once, identified by its window name. A second launch must not produce another main window. The live updater and the info downloader should start from their folders in the install. Afterwards the test ends every process started from that install and removes it.